The UI test suite has no coverage for the validation rules on two screens: budget input and sub-account (補助科目) budget input. Budget input should refuse to display when no business segment (事業区分) is chosen, or when the remarks column's budget type matches neither amount 1 nor amount 2. Sub-account budget input should refuse to register when the sub-account total is higher than the account's budget. Each screen must show the existing warning and leave the grid or the stored data untouched. Without these tests, a regression could quietly show or save wrong budget data.

The test class already opens screens through OpenFromMenu and drives them with Field, Press and Key. DialogWatcher collects the message boxes, and ProgramDatabase.Scalar lets a test inspect the database. Nothing exercises the budget-input screen (c_BUDGET_INP) or the sub-account budget screen (c_HOJYO_BUDGET_INP). The guards on those screens that stop bad input are probably in the form code, so I want tests that pin down both the message text and the absence of any side effect.

For budget input I check two guards in one test. First I clear SegCD on ucSeg1 and press "表 示", which should give "事業区分を入力して下さい。". Then I set the segment to 1, put BudgetID(-1) in ucComboBudget1 and ucComboBudget2, and put BudgetID(0) in ucComboBudget3, which is the remarks column. Because the remarks budget now matches neither amount column, pressing display again should give "備考は金額1、金額2いずれかの予算区分を選択して下さい。". I assert the two messages in order and check that gcMultiRowPL has zero rows, so I know neither press filled the grid. The button caption here has a half-width space, while the sub-account screen uses a full-width space ("表　示", "登　録"), so I need to copy each caption exactly from its form. The sub-account screen is driven with Key rather than Press, probably through function keys, and I still need to confirm that helper sends the right key.

For the sub-account test I choose segment 1 and BudgetID(0) and display the grid. I assume the first two rows are sub-accounts of 通信運搬費, which I believe has a budget of 240,000 in the seed data; I still need to check that against the fixture. I enter 150,000 and 100,000 in gcNumCellHojyoBalance, for a total of 250,000. I call Application.DoEvents so the cell edits are committed before I press register. The test expects "補助予算計が予算額よりも高く設定されています。" and zero rows in B補助予算. That count only means something if the table starts empty, so I need to confirm no earlier test leaves rows behind.

Both tests close and dispose the form in a finally block, so a failure in one does not leave a window open that breaks later tests. No production code changes; only these two test methods are added.